When an IFC entity notifies its change listeners, it casts itself to `CloneableObject` before calling `ifcModelObjectChange`. That cast ties every entity to one type and is noise. Entities should hand themselves to listeners directly, so notification keeps working whatever the listener's parameter type is.

Right now each change-notification block checks that the listener collection exists, walks it with a Java-style iterator, and calls `ifcModelObjectChange((CloneableObject) this)`. The same pattern is repeated twice in this file and across many sibling entity classes, with only cosmetic differences in the casts. The explicit downcast of `this` is probably left over from when the listener method required exactly that type. If the parameter type is widened, or an entity stops deriving from `CloneableObject`, the cast becomes redundant or even an invalid cast at runtime.

I'll drop the cast and pass `this` directly in every notification site. I'll leave the listener cast and the iteration untouched. Pulling the loop into a shared helper is tempting, but it is a bigger refactor than this needs.

I still need to check whether `ifcModelObjectChange` has overloads, since removing the cast could change which overload is chosen. A test should register a listener, mutate an entity, and assert that the listener receives that same instance.